The embedded HTTP server misbehaves in several everyday situations. A client that opens a connection, sends part of a request and then goes silent can hold its worker open indefinitely instead of being dropped after the receive timeout. Rejected clients leave entries behind in the server's thread list. Forms posted with a charset in their Content-Type are ignored, and a repeated form field breaks the request. Dates in headers depend on the machine's culture. Two template placeholders on one line are not both substituted. All of these should just work.

I start with the receive timeout. The worker creates a System.Threading.Timer as a local inside the read loop, fires it once after RECEIVE_TIMEOUT, and never references or disposes it again. Nothing keeps a local timer alive, so the garbage collector can collect it before it fires, and then a stalled client keeps its thread forever. I plan to hold the timer in a field, tReceive, so it stays reachable for the worker's lifetime, and dispose it in the finally block next to closeConnection so it cannot fire after the connection is gone. I also give it a period of RECEIVE_TIMEOUT instead of Timeout.Infinite. If the first firing of TimerTimeOut does not end the blocked read, it fires again. I still need to check how TimerTimeOut and PendingTimeOut treat a repeated firing after the request has finished.

The early return for an IP that isAuthorizedIp rejects closes the socket but skips the finally cleanup. The thread therefore stays in ServerInstance.threads, so I remove it there as well. In the server's shutdown loop, the thread should come out of the list before it is aborted, so the abort cannot stop that cleanup. The text-loading routine never closes its reader, so I close sr once the loop ends. getText is static and probably touches shared state that several workers call concurrently. Marking it Synchronized is the simplest way to serialise those calls without adding my own lock object.

The HTTP date formatter builds day and time parts with ToString under the current culture. In a custom format the ':' is the culture's time separator, so some machines produce a date that is not valid for HTTP. That breaks Last-Modified and the If-Modified-Since comparison. I pass CultureInfo.InvariantCulture to both ToString calls. The day and month names already come from fixed arrays.

For request parameters, the urlencoded body is only parsed when ContentType equals the bare media type exactly. Browsers often append "; charset=...". I compare only the part before the first ';', trimmed, and guard against a null ContentType. Parameters are added with Add, which probably throws on a repeated key such as two fields with the same name. I switch to indexer assignment, so the last value wins instead of the whole request failing. For multipart parts, which can also repeat names, a List replaces the Dictionary.

The template regex "<%=(?<name>.+)%>" is greedy. On a line with two placeholders it captures everything from the first "<%=" to the last "%>" as one name, and that name is never in replacements. Making the quantifier lazy matches each placeholder on its own. Names still cannot span lines, as before.

Tests should pin down the timeout. A client that sends one byte and then stays silent should see the connection closed well before its own 15-second read timeout. Since RECEIVE_TIMEOUT is 5000, a bound of 14 seconds leaves margin. The If-Modified-Since round trip using the server's own Last-Modified should still return 304. Posting a form with a charset, repeating a field, and a two-placeholder template line are cheap cases to add next.